The ZP import on this realization export screen needs to follow the updated import routine in the realization module, which now expects one extra true/false option. The screen must keep importing exactly as it does today, including the warning when nothing gets written.

Right now the screen calls `_hlavni.modulRealizace.ImportZPV8` with the dataset, variant, `typTP`, `ImportSubd`, `generovatUc`, `prepisDPH` (1 or 0 from `chBOdpocitatDane`), `ImportSeSdruzenymyZP` and `out bylyZmeny`. The routine probably now takes an additional boolean just before the out parameter. That fits the related invoice-saving calls, where `UlozFakturaciPoImportu` is also being called with a trailing `false`. Until this caller matches, the module probably won't build.

I'll pass `false` explicitly, so this screen keeps its current behaviour. I won't add a checkbox for it, because nothing here asks users for a new choice. Relying on a default value probably isn't possible anyway: in C# an optional parameter can't come before a required `out` parameter. The other screens' calls still need checking for the same mismatch. A test should confirm that the import gives the same `ChybyCteni` result as before, and that `bylyZmeny` being false still leads to the user warning rather than an apparent success.